Several tests (map, account and area tests) each repeat the same handful of lines to collect the exceptions logged while some code runs. This duplication is noisy and easy to get wrong, for example by forgetting to unsubscribe. I want one shared way to do it, so each test reads as a single intent.

In ArmHUDWakesOnTheMapsOfTheLoadedTour I build a list, define an Action<string, LogType> that keeps messages whose type is LogType.Exception, and subscribe it to Debug.Logged around creating the ArmHUD GameObject with its ArmHUDMapButtonController. Then I unsubscribe and assert the list is empty. AccountTests and AreaTests carry near copies of this. The account version records every log type and folds the exception check and the UpdateDot check into one assertion, so when it fails I can't tell which one broke. I'll add ExceptionsLoggedBy(Action) to TestSetup. It returns the collected messages, which lets tests that inspect them afterwards, like AreaTests, keep doing so.

With the collecting moved out, this file no longer needs the System import, because Action was its only use there. The helper unsubscribes only when the action returns normally. If the action throws, the test fails anyway, as it does today. The existing assertions still pin down the behaviour.